The message classes in the Discovery, Remote and RecordLight protocols (for example the device identify begin and end messages) pass an unqualified `Service.Number` to their base constructor. That name is probably no longer unambiguous, so it can fail to build or pick up the wrong service. Each message should always carry its own protocol's service number.

Each message-class constructor that takes a message class, such as `DeviceIdentifyBeginMessage` and `DeviceIdentifyEndMessage`, calls the `MessageTypeBase` constructor with the class, `Service.Number` and a message type. That `Service` is unqualified. C# looks in the class and its base types before it looks in the enclosing namespace. So if something in the `MessageTypeBase` hierarchy is named `Service`, or the name can now bind to something other than the namespace's own `Service` type, the lookup either fails to compile or picks up the wrong value. I think that is probably the cause, but the base class still needs a look to confirm it.

I'll fully qualify the call in each protocol, for example `EVTEVO.Protocol.Discovery.Service.Number` and `EVTEVO.Protocol.RecordLight.Service.Number`. That is a small local fix, and it states exactly which service number each message uses. A using alias or renaming types would touch more code. While I'm in these files, I'll write the parameter as `Classes`, as the Remote and RecordLight messages already do. This relies on `Classes` resolving to `MessageTypeBase.Classes`, which I should check. The same edit is needed in every message class of all three protocols. A test should build each message from a message class and check that it carries the expected service number and message type. It should also confirm that parsing the serialized bytes through the data constructor gives the same values back.